The console harness gives me no way to exercise hand grips or watch body size. I can't make a hand grab or release a hold. The status line after each command shows only health, move speed and position. I want to grab and release from the prompt and see each hand's grip strength and the player's standing height every tick. Then I can check linked-hands and tiny-body behaviour by hand.

Right now the loop splits each line into words and hands them to Act. Anything Act doesn't recognise goes to CommandConsole. Then it runs the engine for one second and prints health, GetMoveSpeed() and transform.position. Act covers damage, roach and kill, but nothing touches the hands. So I can't start or stop a grip from the prompt, and I can't see the two hands' gripStrength or standingHeight. Those are the values the linked-hands and tiny perks change.

I'll add "grab" and "release" to Act. Both take a hand index through Number(words, 0f), so with no argument they default to hand 0. Grab needs something to hold, so I'll build a fresh GameObject with a CL_Handhold on it. That should be enough for grip drain without placing a real hold, though I should confirm Grab accepts a bare handhold. The status line gains both hands' grip formatted "0.0" plus standingHeight. This assumes hands has at least two entries, which is probably always true for the player. An out-of-range index typed at the prompt will probably throw, and that seems acceptable for a dev tool. The body tests already pin the mechanics through Grab, Release and standingHeight, so this harness only needs to expose those same calls.